Two scenario-test comments in this test file still open with tracking labels ("Job 15:" and "Issue 40:"). Those labels mean nothing to someone reading the test and date quickly. Each comment should start directly with the scenario it describes, so the test explains itself.

Each comment above these test methods already describes its scenario in full. The first covers a free game at the senior stage in a warm city, where house fires spread to the area and a fire truck is sent. The second covers area-fire heat reaching a street cell and spawning a burning car. The only problem is the leading "Job 15:" and "Issue 40:". They tie the text to tracking references that a reader can't act on.

I'll drop just those prefixes and capitalise the first word of what remains. The rest of each sentence stays as it is, and no code changes, so the tests behave exactly as before. I considered rewording the comments more broadly but rejected it, because their content is accurate. Other files that share this labelling style probably need the same cleanup and still need a look. There is nothing new to test. The existing tests should simply still compile and pass.